The public helper on EasyCombine that expands per-vertex attribute arrays is misspelled as "GetVertextData". The same typo appears in comments and at every call site in the combine code. Anyone calling the API has to type the wrong spelling, and it reads as sloppy. The helper should be called GetVertexData everywhere, with its behaviour unchanged. External callers will need to update to the corrected name.

EasyCombine exposes a static generic GetVertextData<T>(T[] data, int[] indices). It returns data unchanged when indices is null or when data has elements. Otherwise it builds default values for the vertices the indices reach, so merged attributes line up. The combine loop calls it for vertices, normals, tangents, the four UV channels and colors, and passes msh.triangles as indices only when merge is true. The problem is purely the name. The misspelling sits in the method signature, in eight call sites and in the comment that explains the merge/null convention.

I'm renaming it outright rather than keeping the old name as an obsolete forwarding alias. Nothing in the code suggests outside consumers rely on the old spelling, and a clean rename keeps the API small. The catch is that this is a breaking change for any user scripts calling GetVertextData, so I'll grep the whole project for the old name, including docs and samples. The local variable _triangels is misspelled too, but it's private, so I'll leave it for now. Since behaviour doesn't change, a compile-clean build is the main check. Any existing test that calls the helper should be updated to the new name and still show that data is returned as-is when indices is null, and that defaults fill in when data is empty.